The column-count calculation in HomeView_Movies_SpanSizeLookup stores its result in a throwaway local, Movieby3, before returning it. The name is misleading, since the count is not fixed at three. Simplify the method so it returns the computed count directly, with the same result.

Right now the method takes the display density and computes the width of one movie thumbnail with its margin as 130 * density + 0.5f. It divides WidthPixels by that width, floors the result, casts it to int, stores it in Movieby3 and returns it. The local adds nothing, and its name suggests a fixed count of three. The existing comment already shows a different outcome: a 1080-pixel width gives 4 columns. I'll return the floored expression directly and keep the trailing French comment. That comment describes the 130 minimum thumbnail size, which still applies.

Behaviour must not change. Density, the 0.5f offset, Java.Lang.Math.Floor and the int cast all stay as they are. Nothing else has to change for this method. The companion cleanups in other files are separate. If a test exists, it should pin down the example from the comment, 1080 pixels giving 4 columns, and confirm the result is the same before and after the simplification.